The handler that syncs supplier goods return notes builds its failure responses (no data synced, SQL error, general error) by first assigning each list to a throwaway local and then returning it. The extra variables add noise without adding meaning. Tidy these paths so each one returns its single-entry failure list directly, with the same content and the same behaviour for callers.

Right now the method has three fallback paths. When spResponse is null, and in the SqlException and Exception catch blocks, it builds a List<ExecResponseWelroNia> with one entry, stores it in a local (noDataSyncedMessage or errorMessage), and returns that local on the next statement. The locals are used only once, so they hide the fact that each branch simply produces a value. In the last catch block there is also a stray blank line before the return. I'll return each collection initializer directly. I'm not reworking this into a shared helper that builds the failure entry, even though the three blocks repeat the same shape. The messages differ, the fields set above Message may differ too, and the aim here is cleanup, not restructuring.

The text "No any Goods Return Note synced to GalsaRo" and the "Database operation failed: ..." messages stay exactly as they are. The successful return of spResponse is unchanged as well. Behaviour should be identical. A test should check that a null spResponse gives a one-element list with the no-sync message, and that a thrown SqlException or other exception gives one entry whose message starts with "Database operation failed:" followed by the exception message.